The landmark count per era (nine) is typed as a bare number in several places: the cloud save panel's local, server and post-upload summaries, landmark table loading, and the era topic. If the count ever changes, these places will drift apart. The Firebase callback names in the cloud save and settings panels are also misspelled "Fairebase", and the same misspelling appears in their log messages, which makes searching and reading harder. I want one shared definition of the landmark count used everywhere, and correctly spelled callback names and log text, with no change in behaviour.

In the cloud save panel, three places read the age and landmark: the local summary, the server summary parsed from mJsonData, and the upload callback. Each one clamps the age when it reaches Age.TYPE.MAX. It sets tAge to SPACE_AGE and tLand to a literal 9, so a finished game shows the last era with every landmark done. TotalManager sizes and indexes its landMarks grid with the same literal 9, and AgeManager.UpdateTopic sets level to 9 for a finished era. These are all the same fact written separately. I will point each of them at one constant, Define.LEN_LANDMARK. The Define class looks like the project's home for shared values, so adding a new standalone field elsewhere makes less sense. Its value stays nine, so the shown numbers and the grid shape do not change.

The clamp logic stays as it is. The only difference is where the number comes from. In TotalManager, the division and modulo for the row and column must use the same constant as the array bounds, or the indexing goes out of range. The " / 9" text inside the summary strings is separate display text that this pass does not touch. It should probably follow the constant later.

The rename of CB_FairebaseSetData to CB_FirebaseSetData has to happen everywhere at once. That covers the remove-then-add pair in OnButtonUpload, the unsubscribe in OnDestroy, and the method itself. If the names disagree, either compilation fails or a stale handler stays attached to the static ActionFirebaseSetData after the panel is destroyed. The same applies to CB_FairebaseLogin and CB_FairebaseGetData in PanelSetting. These methods are public, so I still need to check whether any scene or prefab wires them by name through the inspector. Those references would break silently. I will fix the spelling of the log strings too. While I am in AgeManager, I will rename isPalySound to isPlaySound and u_age to curAge, and inline UpgradeAge's temporary variable. In PanelSetting, the ColorBlock temporaries get a clearer name.

A test should pin down a few things. With curAge at or past MAX, all three cloud summaries should show SPACE_AGE with the full landmark count. The landMarks grid should come out with nine columns and rows equal to count divided by nine. Repeated uploads should still call the set-data handler only once each time. Destroying the panel should leave no handler on the static event.